The camera shake code in CameraMovementMenu is hard to read. A local variable named `current` holds a fixed amplitude computed as `Mathf.Ceil(2)`, and it is cast to int over and over. The shake's strength should be plain at a glance, and its behaviour should stay the same.

Right now, on every 0.01f interval, the shake sets `current` to `(int)Mathf.Ceil(2)`, which is just 2. Each axis offset is then built as negative `current` plus `Random.Range(0, current * 2 + 1)`. Since the integer overload of Range excludes its upper bound, each axis gets a whole offset from -2 to 2, as the comment says. Taking the ceiling of a constant and recasting a value that is already an int add noise and hide the intent. The name `current` also suggests a changing value when it is really a fixed amplitude.

I'll rename it to `shakeAmplitude` and assign it as a plain int literal, 2. I'll drop the redundant casts but keep the same formula, so the range stays -2..2 per axis and the existing comment stays correct. I won't make it a serialized field, because that would expand scope. This is a pure readability cleanup, like the renames being done elsewhere. Any test should just confirm that shakeVector components stay within -2..2 when `shakeDirection` is zero.